The grids on the document imputation screen, where a debit is matched against a credit, no longer line up with the fields of the `Documento` objects they show. Setting up the grids looks for columns the data does not provide, so the screen fails with a null reference when it opens. Imputing also breaks, because it reads the document id from a column that is not there.

The screen should open again. Each grid should keep its layout, with the letter first, then "N°", the voucher date, "Código" and the date. Selecting a debit and a credit and imputing them should work as before. Other grids that look up columns by old names have the same problem and should be brought in line too.

Right now the layout routine for each grid goes through every column by `Name`. It gives "Impreso_numero" the header "N°" and "Codigo" the header "Código". It then sets `DisplayIndex` on five columns looked up by name. The comment there already says those five names must exist on `Documento`, or the indexer returns null and the call throws. `RevisarScrollBarDeseleccionarScrollearGrillas` also fetches `Columns["Codigo"]` to take the scroll bar's width off it. The imputation handler reads `dgvDebitos["Codigo", …]` and `dgvCreditos["Codigo", …]` to reload both documents with `CargarPagosRecibo: true`. The data now exposes the printed number as `Impreso_formateado` and the key as `Id`, so every one of these lookups misses.

The columns are probably generated from the bound properties, so I will use the property names: `Impreso_formateado` and `Id`. There are other ways to do it. I could add alias properties on `Documento` that keep the old names, or declare the columns myself with a `DataPropertyName`. Aliases would leave two names for the same value on the domain object. Declaring the columns would mean building this grid differently from the others. Renaming the lookups is the smallest fix and matches how the other grids are being aligned. The headers "N°" and "Código" stay the same, so users see the same labels, and the widths and the centred alignment on `Fecha_comprobante` do not change. I will also update the comments that mention "Codigo" so they do not go stale.

Now the edge cases. The handler uses a direct `(int)` cast on the `Id` cell value, so `Id` needs to hold a boxed `int`. I still need to check its declared type on `Documento`, because a `long` or a nullable type would throw at that cast. `Letra`, `Fecha_comprobante` and `Fecha` keep their lookup names. I should confirm they still match property names, or the `DisplayIndex` block will fail for them in the same way. The same kind of mismatch shows up in other forms: "ESTADO"/"Estado", "RAZÓN SOCIAL" and "nombre_razon_social" to "Cliente", "id_documento" to "Id", "Descripcion"/"Monto"/"IdTributoStringSql" to "Percepcion"/"Valor"/"Tributo", and "CC" to "Marcado". Those need the same treatment. Any other screen that looks up columns by string should be searched as well.

A test should bind a small list of `Documento` to both grids and run the layout routine without any exception. It should check that the display order is `Letra`, `Impreso_formateado`, `Fecha_comprobante`, `Id`, `Fecha`, with the headers "N°" and "Código". It should also select one row in each grid and check that the imputation path reloads the documents whose `Id` matches the selected rows.